The manager class in Services.Manager has grown small bits of ceremony that make it harder to read than it needs to be. Several methods store a file-operation result in a temporary boolean only to test it on the next line. One method ends with an if/return false/return true block that just mirrors a call's result. The compositing routine copies the maximum width and height into locals used exactly once. I want these spots tidied so the control flow reads directly, with no change in behaviour, return values, or bitmap size. That makes later review and maintenance of this busy class easier.

In the motion and adornment loading paths, `MotionFile.ReadFile(info)` and `AdornFile.ReadFile(info)` each feed a local `result` that is checked once and never used again. The two `AvaFile.MakeFile(saveInfo, avaPath, previewBmp)` save paths follow the same pattern. The `WkFile` save path goes a step further: it branches to return false or true, which exactly reproduces what `MakeFile(saveInfo, wkPath)` returned. In the compositing routine, `width` and `height` simply copy `MAX_WIDTH` and `MAX_HEIGHT` and are used once, in the `Bitmap` constructor. None of this is wrong. It is just noise.

My plan is to put each call directly into its `if (!...)` condition and have the wk save method return the `MakeFile` result. For the bitmap, I'll pass the constants straight to the constructor. Each call still runs exactly once and in the same order. The early returns of false stay where they are, so the code after each guard is reached under the same conditions. I'm leaving the ava methods as guard-plus-continue rather than collapsing them into a single return, because work probably follows the guard there. The main trap is accidentally changing short-circuit order or removing a side effect, and I can rule both out because every removed local is read only once, right after it is assigned. I also need to check that no later line in those methods uses a local called `result`, since the bitmap method already has its own `Bitmap result`.

Nothing outside these methods needs to change. Existing tests should pass as they are. If coverage is thin, the most useful checks are that a failing `ReadFile` or `MakeFile` still makes the caller return false, that success still returns true, and that the composited bitmap still measures MAX_WIDTH by MAX_HEIGHT in 32bpp ARGB.